Copy constructors across the generated model classes lose data. Developer, Account, Proj, User, Team, Env, Region, Provider and the others rebuild their ItemCommon base from zeros, empty strings and default timestamps. Request types like AccountProjectCreateIn pass an empty string to their base, so fields such as Account get dropped. A copy should be a faithful duplicate of its source, including the inherited fields. Otherwise callers who clone an object and send it on quietly lose IDs, ACLs, timestamps and account names.

Right now each derived copy constructor calls a base value constructor with fixed literals. For ItemCommon subclasses that means 0, "", a null ACL, null Properties and default(Timestamp) values. For the AccountChange-style requests it is just "", and for the LobbyState types it is ("", 0, false, false, "", null). After that, only the fields declared on the derived class get copied from _copy. The doc comments even warn callers that the base part is reset and has to be set again by hand. That is the root of the data loss.

The fix is to chain to the base copy constructor, base(_copy), so each level copies its own fields. I prefer this over copying the inherited properties by hand in every subclass, which would duplicate logic and go stale whenever a base gains a field. It depends on every base (ItemCommon, AccountChange, the lobby bases and others) having a copy constructor that accepts null. I still need to confirm that in the other files. A null _copy must still give an object with defaults and no exception, because the derived bodies keep their early return. The old comments that describe the reset behaviour have to go, since they would become false. The notes that Account's lists and Proj's Envs are shared rather than duplicated stay accurate and remain.

Tests should copy a fully populated Developer, Account, Proj and AccountProjectCreateIn and check that the base fields (ID, ACL, timestamps, Account) match the source. They should also check that a null source still produces defaults without throwing, and that the shared list references are the same objects as in the source.